The deathmatch score sync has to keep building now that the game is getting its own peer-to-peer NetworkManager in the Oblerio namespace. Score updates and the initial score table sent to a new connection must still serialize and reach every player, so the score limit and winner display stay correct.

Today the scores component builds its messages as TpsNetworkWriter. It does this for ScoresUpdate after AddScore and for ScoresInit in OnConnection. Both the per-player score and the score list serialize into that type. The single score's Serialize is moving to NetworkWriter, and the engine's manager is being referred to by its full name, because an Oblerio.NetworkManager now shadows it. So the writer type this file names no longer matches what its callees expect. I will let the compiler infer the writer from net.InitWriter, which is probably an engine NetworkWriter or a subtype of it. I will also make the list's Serialize take UnityEngine.Networking.NetworkWriter by its full name, so no local type with the same name can capture it. Naming TpsNetworkWriter again would just tie the file back to the type that is drifting.

The item serialization order has to stay the same on both sides, because Deserialize reads the fields in order. The list writes Count first, and its reader needs checking too. The two-instance deathmatch test should show three things: a score made on one instance appears in the other's score text, a peer that connects later receives the full table, and the win text shows up at the limit of 2 with no logged errors.